Recording attendance fails for a week number beyond the length of a person's TypeNDetail string. This happens when a year has more weeks than the detail string holds digits. UpdateTypeDetailString throws an index error instead of recording the attendance. Such a week should count toward the last week's digit, so a summary update never fails because of the calendar. The class documentation should describe this rule.

UpdateTypeDetailString reads the digit at intNumberWeek - 1 in strbTypeDetail, adjusts it by adding one, removing one, or leaving it, then clamps it. It writes the digit back at that same index. Its doc comment says the week must fall within the string, or the indexer throws. In practice a year can produce a week number one past the string's length, probably week 53 against a shorter detail string. That attendance is then lost to an exception. Lengthening every stored detail string would mean migrating existing rows and changing whatever builds those strings. Instead I fold any overflow week into the last digit. I compute an index once as the smaller of intNumberWeek and the string length, minus one. I use it for both the read and the write, so the adjusted digit lands where it was read from.

Weeks inside the string behave exactly as before. A week of zero or below still throws, as does an empty string, because the index would be negative. That matches the existing "1-based" contract. The last digit can now absorb two weeks, but the existing clamp keeps it one character, so Convert.ToChar still holds. I update both doc comments. Tests should cover three things: a week equal to the length and a week beyond it both change only the final digit, adding and removing at an overflow week hit the same position, and an in-range week is unchanged.